When importing an XML file in the JTX UI fails validation, the COM XML stream reader is left unreleased. This happens both when the object name does not match and when the user is shown the "import not valid" message before the transaction is aborted. The reader should be released on these early-exit paths, so the COM object and file handle do not linger until garbage collection.

The import code creates an xmlStreamReader, which is a COM object, and probably releases it with Marshal.ReleaseComObject at the end of the normal path. There are two early exits that skip that. In the validation block, a mismatch between actual and objectName throws an Exception with Resources.ImportNotValid1. In the dialog-driven import, a wrong realName shows a MessageBox, calls pTransaction.AbortTransaction() and returns. On both paths the reader stays alive until the runtime callable wrapper is finalized, and the import file may stay locked.

I'll release the reader right before the throw and right before the abort and return. I'll guard each release with Marshal.IsComObject, the same way a normal cleanup would. A try/finally would cover more cases. But the reader's scope and the rest of the flow still need a look, and a targeted release on these two exits is the smallest change. A test should import a mismatched file, then confirm the file can be reopened or deleted straight away and that the transaction was aborted.